The generated script files that partially define GameDataGenerated (and TutorialDataGenerated) do not build together. Each one names the black fade colour differently: FadeColor.BlackFade, ToBlack, BLACK, _black, and in one place Transparent. They also bring in Obbevo.Scripting.Ast as though it were a namespace, and they disagree on class modifiers and wrapping namespaces. All scene files should compile against the real FadeColor and Ast definitions, and every fade-to-black / fade-from-black pair should actually fade through black. That way the teleports and seating changes between each pair stay hidden.

In this file the scene currently opens with `_stageApi.FadeFrom(FadeColor.BlackFade, 2.0f)`. Later, the move to the gert_chair markers is bracketed by `FadeTo(FadeColor.BlackFade, 0.5f)` and `FadeFrom(FadeColor.BlackFade, 1.0f)`. The file also declares `using Obbevo.Scripting.Ast;`. The sibling files that make up the same partial class use other spellings for the same colour. Ast is probably an F# module, which compiles to a static class, so a plain using directive does not expose its nested types such as StageDirectionBlockType. That is why unqualified `StageDirectionBlockType.Default` needs a using static. The colour member is `FadeColor.Black`, which every sibling is converging on, so BlackFade is most likely not a member at all.

The fix in this file is therefore small. I switch the directive to `using static Obbevo.Scripting.Ast;` and rename the three colour references to `FadeColor.Black`. I keep the fade durations (2.0, 0.5, 1.0) and the ordering untouched. The comments call out that the teleports and the am_sit_stiff plays must stay between the FadeTo and FadeFrom, and that each StageDirectionBlockType.No stage stays paired with its dialogue line. I could add an alias member to FadeColor for each old spelling, but that would cement five names for one colour. Normalising the call sites is cleaner.

The other files need matching edits. TutorialDataGenerated also needs `using static Obbevo.Scripting.CodeGenerator`. The global-qualified file has to drop its `namespace Elsinore.Game` wrapper and the `Obbevo.IR` using, because a partial class split across namespaces is two different classes. The END_Delusion file must become `partial`. Its Transparent fades are the one semantic change. A fade to Transparent would not hide the great_hall_default switch, and the surrounding comment says everything between those fades has to stay between them. I should probably update that comment too, since it still says Transparent. Other scene files that aren't part of this edit may carry further spellings, so I still need to grep for every FadeColor usage.

A test should compile every generated partial together. It should also run at least one scene with a recording IStageDirectionApi and check that the FadeTo/FadeFrom calls receive FadeColor.Black with the durations unchanged. The teleport and Play calls should land between them, in the same order as before.